The enemy death code and the spawn scripts are full of redundant casts and over-qualified calls. These include float casts on integer random angles and on direction ints, GameObject casts on Instantiate results, and a fully qualified UnityEngine.Random. They add noise to code that many enemy types copy. Clean them up so the scripts read simply, with no change in behaviour.

When an enemy dies, it spawns two blue explosion effects, each rotated by a random whole-degree angle from Random.Range(0, 360). That int is cast to float explicitly, and the call is written as UnityEngine.Random. Quaternion.Euler takes floats, so C# widens the int on its own and the cast adds nothing. The short Random also works, because several other scripts in this set already call it that way. I'll drop both the cast and the qualifier here. The int overload still gives an integer angle from 0 up to 359, so the explosions look the same.

The same death block is repeated across Enermy_Walk, ShootForce, StandShoot, Simple, RotatingMyself and WalkChase, so they all get the same edit. The other cleanups are equally mechanical. The generic Instantiate already returns GameObject, so that cast goes. The `!= 1f` comparison can become `!= 1`. No logic changes, so the only check needed is that everything compiles and that death effects still spawn at random angles.